In the tie-drawing code, the variable that holds a note's parent voice is called `multipleVoices`. That name suggests a flag or a collection, which it is not, so readers misread the linked-voice check that follows. It should have a name that says what it holds, and tie rendering must not change.

The local is assigned from `graphicalNote.ParentVoiceEntry.ParentVoiceEntry.ParentVoice`. That is a single voice object, not a count or a boolean. Later the code checks whether it is non-null and whether its runtime type is exactly `LinkedVoice`, and if so it calls `calculateTieBezierPoints` with `StemEnum.StemDown`. The comment there, "measure has multiple voices but no unlinked stem is present", probably explains why someone reached for `multipleVoices`. Still, the name describes a situation the branch handles, not the value it holds. I'm renaming it to `parentVoice` to match where it comes from.

This is a pure rename. Both uses are in the same method, so nothing else needs to change. Because the null check and the exact-type comparison stay as they are, the tie geometry is unchanged, and the existing tie tests should pass as before.